The calibration manager form's designer code still points at the old CALRIVAN namespaces for the shared wafer-stage and logging controls: the axis status panel, the axis control panel and the output viewer. Those controls now live under the AT namespaces, so the form no longer builds against the current libraries, and the designer cannot open it. The form should build and load again with the same axis status, axis control and log output panels it had before. Its own namespace and its layout should stay as they are.

The designer partial of FormCalibrateManager declares and constructs three controls by fully qualified name: CALRIVAN.WaferStage.Common.UCAxisStatus, CALRIVAN.WaferStage.Common.UCAxisControl and CALRIVAN.Logging.OutputViewer. The code-behind for the same form is moving its using directives from CALRIVAN.* to AT.* (AT.Logging, AT.Kernel, AT.Workflow.WinForms and others). The shared libraries are evidently published under AT now, so those fully qualified designer references no longer resolve.

I could strip the qualification and rely on using directives. But the designer serializer writes fully qualified names anyway and would put them back on the next save. So I keep the names fully qualified and just swap CALRIVAN for AT, in both the field declarations and the matching constructions inside InitializeComponent. Those two places have to agree, or the assignment type won't match the field type. I also add a using for AT.Workflow.WinForms at the top of this file, in line with the code-behind, since types from there will probably be referenced here. The form's own namespace, CALRIVAN.Workflow.Forms, stays as it is, because the code-behind still declares the class in that namespace and both partials must match.

There may be other CALRIVAN-qualified references further down in InitializeComponent, for example event handler types or property assignments on these controls. I still need to check those, and also confirm that UCAxisStatus, UCAxisControl and OutputViewer under AT keep the same public properties the designer sets. The code-behind has its own follow-on edits, such as the DrawPosition event-args type and the aliases for ImageProvider and Settings. The key check is that the project compiles and the form opens in the designer with all three panels present, with tableLayoutPanel1 holding the axis control and status as before.